Several UI tests answer the PLC model dialog with their own copy of the same steps: pick a node in the model tree, then press OK. Some pick by position and others by model name. The tests should choose the model by name in one shared way. That keeps them readable, and a change in the dialog's layout only needs fixing in one spot.

In this test, the dialog that MainForm.AddOnePLC opens is handled by an inline lambda. It looks up the "treeModel" TreeView, selects models.Nodes[0].Nodes[0], and clicks "btnOK". Another test file has the same block inside Ui.WhenShown<SerialSelForm>. A third file already has a private Model(string) helper that selects tree.Nodes[0].Nodes[model] by key. So there are three copies, and the first-child ones silently depend on the tree's order. I'll move that helper into the shared Ui class as a public static Model(string) that returns an Action<Form>, drop the private copy, and point every caller at Ui.Model.

Here that means passing Ui.Model("XCP-32"). I'm assuming "XCP-32" is the node the old index picked, which is probably true, but I should check the first model under the root. If the key doesn't exist, the indexer returns null and nothing gets selected. The tests should still pass afterward, including that plc2 starts with no function blocks.